When a target group's bounding rectangle is built, a point with a range cell above the current top edge moves the top up but leaves the height unchanged. The bottom edge therefore shifts up and the rectangle loses extent. Points closer in range should grow the rectangle upward and keep its bottom edge where it is, the same way points left of X already widen it.

The loop over a group's points starts currentRectangle at the first point's Sector and RangeCell with zero width and height. On the X axis it already handles a point left of X correctly: X moves and the width grows, so the right edge stays where it was. On the Y axis, a RangeCell below currentRectangle.Y only reassigns Y. Because Bottom is derived from Y plus Height, the bottom edge slides up, and any point that earlier pushed the bottom out is dropped from the rectangle. The fix mirrors the X branch. Before Y is overwritten, Height grows by the difference between the old Y and the new RangeCell, so Bottom stays fixed. The order matters, because the difference has to be computed from the old Y. I'll also update the comment above the construction so it describes both axes.

A test should build a group whose points arrive with range cells in the order middle, larger, smaller. It should then check that the rectangle's Y equals the smallest range cell and its Bottom equals the largest. The existing else-if branch for RangeCell > Bottom probably already extends Height, but that still needs a look.